The Ethernet interface has several faults. Sockets stay open when the device drops the connection or when connecting fails with an exception that gets rethrown. Writes of large parameter arrays send a wrong element count in the final chunk. Long string parameters are cut to a length that can overflow the packet. The goal is reliable transfers and no leaked connections.

Three of the fixes are small. In the disconnect routine, when the remote side has already dropped the connection, the code skips the branch that disposes `DevStream` and returns false, but `DevClient` stays open. I close it before returning so the socket is released either way. In the connect path, the else branch rethrows `socketexception` without closing `tcpclient`, so I close it first. The array write splits data into chunks of `sub_count` and sets `Header.SubID` to `i * sub_count`. `Header.Count` is currently the smaller of `sub_count` and the total `p.SubIDCount`, so a partial last chunk still claims a full `sub_count` entries. It should be the smaller of `sub_count` and what is left, `p.SubIDCount - i * sub_count`.

The string write is less obvious. It checks against the fixed number 247 but truncates to `ETH_DATA_SIZE`, so the check and the cut disagree. The cut also ignores two bytes that the length prefix takes up once a string has 128 characters or more, and the terminator is added on top through `string_lenght`. I tie both the check and the `Substring` to `ETH_DATA_SIZE - 2`. Whether that leaves room for the terminator still needs a check against how the buffer is packed. Tests should cover an array whose count is not a multiple of `sub_count` (last header count equals the remainder), strings at and just over the limit, and a failed connect or a peer disconnect leaving no open client.